When I set or change the dictionary folder under Tools > Options, the file that is already open is not spell-checked with it. Even when the file's project names a target dictionary (as File > Properties assigns it), misspelt targets stay unmarked until I open a file again. A new dictionary folder should take effect at once: the open file should be checked right away with the dictionary its project names, without reopening or restarting.

The main form's handler for changed user settings already reacts to some settings, for example showing or hiding the "compressed" column when ShowCompressedNumbers changes. It ignores SpellCheckDictionaryPath, though, so the open grid keeps whatever spell checker it got when the file was loaded. If no folder was set then, the grid has none. The current test only proves that the next file opened is checked, after ticking chkActivateSpellCheck for new projects, so it never catches this gap. I can't fix this by asking the user to reopen the file. It also can't go through the new-projects checkbox, because the open project already names its dictionary. So when SpellCheckDictionaryPath changes, I'll call ReloadSpellCheck on the target column with TgtCul and then dgvS_.RecheckAll(), so existing rows get marked.

The reload only runs when hasDS is true, since with no file open there is nothing to reload. I'm only reloading the target column. Whether a source-side checker also needs this still needs a look. I'll rewrite the test to match. It opens the library file and sets the project's target dictionary with Language.setDICT(CulCol.Tgt.Eff, "en_US.dic"). It asserts that grid.SpellCheck is null before Options. Then it sets only txtDictionaryPath to the dictionary folder and clicks OK. Finally it asserts that GetEntry on row 0 of the target flags exactly "opne".